Turning compact mode on for the FrequencyControl rebuilds it as a single row, but turning it off again leaves it stuck in that compact layout. Switching compact mode off should bring back the normal layout with the display, unit label, step buttons and hint label.

Today the compact setter changes _root's spacing and padding. When the value is true, it builds a compactGrid holding _display and two 34-wide step buttons, clears _root and adds only the grid. When the value is false, only spacing and padding change. _display stays inside the grid, and _unitLabel, _stepButtons and _hintLabel stay detached. So the control never leaves compact mode.

I'll add a false branch that runs only when _display.Parent isn't _root, so setting false while already in normal layout does nothing. A view can have only one parent, so I first remove _display from its parent Grid. Then I clear _root and add _display, _unitLabel, _stepButtons and _hintLabel back in that order. I still need to check that this order matches the constructor's, and that those nullable fields are set at this point. A test should toggle true, then false, and assert _root's children and their order, plus check that setting false twice is harmless.